The VPN watchdog test for unsafe networks waits in an ad hoc way. It polls the device with a general retry helper, then reads the notifications from whatever the app's screen holds afterwards. That screen may not be the device listing that just showed the "Legacy" alert. The test should wait the same way the other job tests do, and it should check the alerts against the exact output it waited for.

Today UnsafeNetworkWatchdog_AlertsOnOpenWepAndWpaWifi_NotOnWpa2OrATrustedOne_TheAlertConnects adds Office as a trusted network with app.Do. It then wraps app.Do("device") in Backend.Eventually until the UnsafeNetworkWatchdogService line appears. It does the same for the "Legacy" notification after sending the network events. The regex for notification 2002 then runs over app.Screen, which is read separately after the wait. I expect that screen usually matches the last device call, but nothing in the test ties the parsed text to the snapshot that passed the check. The test also mixes two waiting styles, while the rest of the suite, including the final Connected check here, uses app.Until.

I'll express both waits with app.Until, giving the steps and ending with "device". I'll capture the string that the second Until returns and run the regex on it. That way the alerts asserted are the ones in the output that contained "Legacy". What Until does on each retry, whether it repeats all the steps or only polls, still needs a look. This matters because the trusted-network entry and the network events must not pile up in a way that changes the alerts. The settings test gets a similar tidy-up: it waits for the watchdog with Until on the main screen, then toggles the switch while staying on Settings. The test should still pin the distinct, ordered alerts to Cafe, Legacy and Old, with no alert for Home or Office, and the alert tap should still lead to Connected.